The benefit constraint schedulers still name their tables through the shared string constants on Entities, such as Entities.BenefitName and Entities.ActivityName. Entities is being reworked so that its members describe entities rather than plain names, and these call sites need to follow. I want each table reference to come from the entity class that owns the table. The tests must still be scheduled for the same tables, and the error texts must still name the same tables. The checks for "no violation query" also need to keep working once comparisons on expressions behave differently.

Right now the benefit constraints use string constants from Entities in every place a table name is needed. That covers the SchedulesTestOf and MayScheduleChangesTo attributes on BenefitStatusMustMatchActivityStatus and MustBeOneCompTimeBenefit. It covers the RowsOfTable call that collects the benefit keys whose Active column the request modifies. It covers the QueryTable calls and the lookup into violationsDataSet.Tables. It also covers the angle-bracketed table names inserted into the StatusError message. MustBeOneCompTimeBenefit also checks whether the filtered violation query came back null with a plain == comparison.

The sibling files show where this is heading. Entities.SheetEntry is now read through .Name, and the same files build queries with Entities.ScheduleItem.Physical(). So Entities members are turning into entity objects, and the old name constants should no longer be the source of table names. The entity classes already serve as the schema for these tables; for example, BenefitEntity.Instance.GetEmpty() supplies the typed result set. So I will take the name from BenefitEntity._TableName, ActivityEntity._TableName and AccruableBenefitEntity._TableName. The attributes need compile-time constants, so those members have to be const strings, which I still need to confirm. Switching to Entities.X.Name would not work inside the attribute arguments. That is why the entity classes are the better source than the reshaped Entities.

There is one consistency issue here. The result of QueryTable is merged into the set from BenefitEntity.Instance.GetEmpty(), and the code then reads the table by name. If the name used for the query, the name used for the lookup, and the name in the empty schema ever differ, the lookup probably returns null and the Rows.Count check fails. Taking all three from BenefitEntity keeps them aligned. The error message placeholders keep their format of angle brackets around a table name. They read the same only as long as each _TableName value matches the constant it replaces, and I should verify that for Activity and Benefit.

Next, the null check. The same edit in ActivityConstraints and StaffBenefitConstraints suggests that Expression, or something it derives from, now overloads ==, probably so that comparisons can build query nodes. In that case `findViolations == null` might no longer be a plain reference test. Casting to object forces reference equality, so the function still returns early when GetViolationQueryFilteredByProposedChanges reports that no proposed change touches the rule. I will apply the same cast wherever an Expression is compared to null in these constraint files. Other code that compares expressions to null probably needs a look too.

Other schedulers, such as the schedule item checks, get the same treatment in their own files. Any remaining uses of the old name constants across the project need to be found. It is unclear whether the constants will be removed, but once they are, the compiler will flag any I miss.

For tests, I want these cases pinned down. Modifying the Active flag of a benefit directly still throws the status violation, and the message names the activity and benefit tables exactly as before. A mismatch caused only by an activity's status change still gets corrected rather than rejected. Adding, removing or retyping the comp-time benefit with key 1 still fails. A change set that touches none of the relevant tables schedules no integrity test, which exercises the null-query path. Finally, the constraint registry should still associate each scheduler with the same tables, so that benefit, activity and accruable benefit edits trigger the same checks as today.